When a pooled puck is reset after a mega crit, it keeps some of that state. Its trail stays slightly wider than it started, and the mega-crit particle is still on. After rainbow mode, the sprite keeps its tint. A reused puck should look exactly like a fresh one.

Today the reset path for critical mode clears `criticalMode`, sets `damageMultiplier` back to 1, hides `particleCritical`, and subtracts 0.1 from `trailRenderer.startWidth`. The existing comment says a mega crit added 0.12 and turned on its own particle. So the width drifts up by 0.02 after every mega crit, and `particleMegaCritical` stays active. The rainbow branch restores the trail gradient but never touches `spriteRenderer.color`, so the tint carries over.

I'll use `particleMegaCritical.activeSelf` to tell which kind of crit happened. That picks 0.12 or 0.1 to subtract, and I turn the particle off after the check. I prefer this to adding another flag because the particle already records the state. This relies on the mega particle being active only while the puck is in a mega crit, which probably holds but is worth confirming where `MakeCritical` sets it. White is probably the normal sprite color. A test should force a mega crit with `masterMegaCriticalPercentage` at 1, reset the puck, and check that the width matches the starting value and the mega particle is inactive.